The volume-method choices in the configuration are referred to under different spellings across the save-file loaders. Most use byHoles, convexHull and manualPolygon, but some use Polygon, BH or CH. That makes the code hard to follow and probably breaks the build where a spelling doesn't match the enum. I'd like the three options (by holes, convex hull, manual polygon) to have one consistent PascalCase spelling used everywhere. Loading a project should keep asking the same questions and storing the same values.

In this loader, when a saved project's VolumeCalculationMethod differs from the current configuration, the user is asked whether to switch. On yes, the saved integer is mapped back to Configuration.volumeMethod: 0 becomes byHoles, 1 becomes convexHull, and anything else becomes manualPolygon. The integer is then written through DatabaseUpdate.updateConfiguration and Main.setVolumeMethod. The bench-or-length question comes next, and it is asked only when the method in effect is not byHoles and the saved bench flag differs from CalculateVolumeMethodUseBench. The logic is fine. The problem is the member names. The other save-file versions refer to the same enum as byHoles, Polygon, BH and CH, so they cannot all agree with a single declaration.

I'm settling on ByHoles, ConvexHull and ManualPolygon, in line with normal C# enum naming, and updating every reference in this file and in the sibling loaders. Keeping the old camelCase and only fixing the outliers would leave the naming inconsistent. Adding aliases would hide the mismatch instead of removing it. The enum declaration itself needs the rename, and it probably needs a search across the project beyond the save-file classes.

One edge case: the first prompt interpolates VolumeMet.ToString(), so the text the user sees changes case, for example "byHoles" becomes "ByHoles". Persisted values are integers, so the database and save files are unaffected as long as the underlying values stay 0, 1 and 2, and that still needs checking in the declaration. A test should pin the mapping: 0 gives ByHoles, 1 gives ConvexHull, and any other value gives ManualPolygon. It should also check that the bench question is skipped when the method is ByHoles.